Several test seed classes and test files each carry their own copy of the same "insert an entity and save it in a fresh scope" helper. One is named Add and another Save, and their bodies match. Seeding a test entity should go through one shared helper on the test fixture, so the behaviour stays consistent and new tests don't copy it again.

Right now the Seed class here defines a generic Add<T> constrained to Entity. It opens a scope from IDbContextScopeFactory, adds the entity through the resolved IRepository<T> with Fixture.ServiceHeader, saves the scope, and returns the entity. The AccountsModule Seed has the same body, and so does a private helper in AutoshopReceivableTests. The ControlModule helper is named Save and uses its own Resolve and Header wrappers. I want one Fixture.Add<T> with the same body and the Entity constraint, and every caller pointed at it. I prefer that to keeping Add public on one Seed class and having the others call across namespaces, because the fixture is already the object every test uses for Resolve and ServiceHeader.

In this file, Branch and Employee (the customer and the designation) switch to Fixture.Add. Employee still goes through IEmployeeAppService. Fixture.Add has to return the same instance it was given, because callers read .Id right after. Other callers of Seed.Add probably exist in other tests and need a look. The existing seeding tests should keep passing unchanged.